The model classes raise PropertyChanged using a shared cache of event-args instances, but each file refers to that cache under its own local alias. Some files call it EventArgsCache and others call it DataField, and neither name is the real type name. A reader who meets DataField.Id has to scroll to the using block to learn what it is. A search for PropertyChangedEventArgsCache misses most of its call sites. Every model should refer to the cache by its actual name, with no difference in which events fire or which property names they carry.

Each setter in this model follows the same pattern. It compares the incoming value with the current one and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with a preallocated instance taken from VeldeRo.PropertyChangedEventArgsCache. In this file the cache is reached through the alias EventArgsCache, declared at the top. The sibling models do the same, but one of them uses the alias DataField for the same type. The behaviour is fine. The naming is not: two aliases for one type make the code harder to grep and easy to misread. DataField in particular suggests a column definition rather than a bag of event args.

I want to drop the aliases and write PropertyChangedEventArgsCache at every call site. The other option the code offers is to keep an alias and standardise on one name, such as EventArgsCache everywhere. That still leaves a name that differs from the type, and every new model file would have to copy the alias line. The full name is not long enough to justify an alias.

I don't need a new using directive to do this. These classes live in namespace VeldeRo.Models, and the cache is in VeldeRo. C# name lookup walks outward through the enclosing namespaces, so the bare name resolves to VeldeRo.PropertyChangedEventArgsCache. The one thing to check is that nothing named PropertyChangedEventArgsCache exists inside VeldeRo.Models. Such a type would win the lookup, and the compiler might not catch it if the members happened to line up. I'll search for that before touching the files.

Every call site in this file gets the mechanical substitution: TicketLinesId, EventId, VenueId, StatusCode, StatusDateTime, AdmissionDate, PerformanceDateTime, VenueName, EventName, AdmissionCategoryName, Cashier and Overrides. The equality checks and assignments stay as they are, and so does the null-coalescing into a new List<TicketOverride> in the Overrides setter. The same sweep applies to the other models that use EventArgsCache. That includes the one whose PerformanceTime setter raises both SelectPerformanceLabel and PerformanceTime, where the order of the two calls should stay the same. It also covers the model that used DataField. That model has a comment telling readers that a new property needs its own DataField entry, and the comment should now name PropertyChangedEventArgsCache so it stays true. Further models beyond these probably carry the same aliases, so I'll grep for both alias names to make sure none survive.

Runtime behaviour should not change at all. Each setter passes exactly the same static instance as before, because an alias is purely a compile-time name. If the build succeeds and no alias line remains, the semantics are identical.

Tests should pin down that contract rather than the spelling. For a representative setter in each model, I'd assert three things. Assigning a different value raises exactly one PropertyChanged whose PropertyName matches the property. Assigning the same value raises nothing. The event args instance is the cached one from PropertyChangedEventArgsCache. For the PerformanceTime setter, the test should expect two events in the order SelectPerformanceLabel then PerformanceTime. Those checks would catch a slip where a setter ends up pointing at the wrong cache entry during the rename.